The logical function parameter pane is out of step with the rest of the configurator. Its state control still names the access role as "Administrator", but the role set elsewhere uses "Admin". Its string lookups use a bare `Resources` name, which may no longer bind to the Dms project's own strings. The pane should build cleanly. Its state control should stay editable for the Service and admin roles. The input-selection dialog title and the Enabled/Disabled column text should come from the Dms configurator's own resource strings, not from another resource class.

Today the constructor sets the input-selection dialog's `Text` from `Resources.LogicalFunction_InputSelectionBoxTitle`. The nested input row's `State` property picks between `Resources.Word_Enabled` and `Resources.Word_Disabled`. Both rely on whatever `Resources` resolves to at that point. The project also has `App_GlobalResources.Resources`, which other panes already use alongside the Dms strings. So the bare name is probably ambiguous, or bound to the wrong class, once the surrounding usings change. The control registration passes `LantariaRole.Service` and `LantariaRole.Administrator` for `m_edbState`. Other panes already use `LantariaRole.Admin`, so `Administrator` is probably a stale name that no longer matches the role definitions.

I write the full `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` path at each use. Adding a using alias or reordering usings would also work, but those depend on file-level context and can break again when someone edits the usings. The explicit path leaves no doubt which resource class is meant. It also matches how the other Dms panes are being updated, so the style stays uniform. For the role I switch to `Admin` and keep `Service`. That keeps the same two roles allowed to toggle the state, just under the current names.

Other panes in the same namespace need the same treatment: their role names and bare `Resources` references should be checked too. Any remaining bare `Resources` use in this file deserves a look. A test should confirm that the pane constructs with the dialog title taken from the Dms resources. It should check that an active input shows the Enabled word and an inactive one the Disabled word. It should also confirm that the state control is editable for Service and Admin users and read-only for other roles.